When the server link assembly is loaded but no server engine is set (or the assembly isn't loaded), checking for the in-process interface throws instead of reporting that it's unavailable. Connections opened with UseInterfaceIfAvailable=true should then fall back to TCP and still work.

Right now HaveGlobalInterface looks up the static ServerEngine field through FindGlobalStaticVar, casts the result to _InxServerEngine and calls GetADOInterface on it at once. The doc comment even says so: if the assembly isn't loaded or the field holds nothing, the cast gives null and the call throws. That defeats the purpose of the method. A caller asking "is the interface available?" should be told no so it can use another layer, not get a null reference failure. The fix is to return false when the looked-up engine is null, before touching it. I'll also rewrite the comment to say the method returns false in these cases. The existing check that the ADO interface itself is non-null stays as it is.

I could wrap the call in a try/catch, but that would hide real failures inside GetADOInterface. An explicit null check covers exactly the case that matters. A test should clear StaticServerEngine.ServerEngine, open a connection with UseInterfaceIfAvailable=true, check that a simple query such as select 6*7 returns 42 over TCP, and then restore the engine in a finally block so other tests aren't affected.